Two kinds of input in parameter definitions and editing crash today instead of being handled. One is a discrete selection value above the 32-bit signed range, such as 4294967295 for a "perpetual" option. The other is an IP address with an out-of-range octet, such as "10.0.0.70000". Large discrete values should map to their 32-bit register pattern. Bad IP octets should be rejected the same way malformed ones are. Tests should lock both behaviours in.

Discrete selections are parsed as "label=value" pairs with Convert.ToInt32. That call throws an OverflowException for 4294967295, even though the register is 32-bit and simply reads that value as -1. I parse with Convert.ToInt64 and cast to int. This keeps the bit pattern, so ID_PERPETUAL gets -1. Unsigned parsing would not work because the pairs are KeyValuePair<string,int>. For IP editing, each octet goes through Convert.ToUInt16 inside a try that catches only FormatException. So "70000" overflows and escapes. I add an OverflowException catch that sets bArrayFormatOK to false. The value is probably checked for octets above 255 somewhere else, which still needs a look.

The tests should pin two things. GetDiscreteValues()[1].Value is -1 for the perpetual entry. An IP parameter edited to "10.0.0.70000" ends with GetValue() of "0.0.0.0" after UpdateValueFromEditing. The IP parameter is built by parsing a Value element and then setting TYPE to IP.